The MSA salary-earner page declares its designer controls (collapsible panels, labels, text boxes, the birth-date picker) through the short, relative `Tools.` prefix. Other DSN pages and editions are being brought onto the full `AlteTra.Desktop.Forms.Tools` names, and some still point at an old `Paie.Desktop.Forms.Tools` root. This page should state the full `AlteTra.Desktop.Forms.Tools` name for every control type, so it builds reliably and opens in the Windows Forms designer. It should not depend on how a partial namespace happens to resolve. Behaviour and layout must not change.

In the designer part of the page in `AlteTra.Desktop.Forms.MSA.Pages`, the backing fields `_pcInfosSalarie`, `_pcEtablissement` and `_pcInfosGene` are typed as `Tools.Templates.PaieCollapsiblePanel`. The label and text-box fields use `Tools.PaieLabel` and `Tools.PaieTextBox`, and `_cbdDateNaissance` uses `Tools.PaieCBDate`. The compiler resolves `Tools` by walking outward through the enclosing namespaces, so today it only works because the first `Tools` it meets is the one under `AlteTra.Desktop.Forms`. If any closer namespace called `Tools` exists or appears, for example under `MSA` or `MSA.Pages`, those declarations would bind to the wrong place or fail. That risk is sharper while namespaces around the Tools controls are moving; one edition form still refers to `Paie.Desktop.Forms.Tools`.

I am writing the full name, `AlteTra.Desktop.Forms.Tools...`, for every control field. I am not adding a `using` or an alias at the top of the file. A designer file is regenerated by the form designer, which tends to emit fully qualified names anyway, so full names keep the file stable across regenerations and match the DSN pages being edited the same way. An alias would be one more thing the designer could drop or fight with. I leave `_salarie` and its `Salarie` property alone, since `Model.DeclarationMSA...` is not part of this.

The field declarations are only half of it. The `InitializeComponent` body above probably instantiates these controls with `new Tools.PaieLabel()` and similar, and probably casts through `Tools.` too. That code needs a look and should use the same full names, or the declared and constructed types could drift apart if resolution ever changes. Field names must stay exactly as they are, because the code-behind and any event wiring refer to them. Other pages across the project likely carry the same relative form and need the same treatment.

There is little to pin down at runtime, because the types are identical. The check is that the project compiles with no ambiguity, and that the page still opens in the designer with the same controls and layout. An existing test that builds the page and reads or writes `Salarie` should still pass unchanged.